Picking a recovery folder on a network share (a UNC path such as \\server\share\folder) does not work properly today. The folder check treats the path root as a drive letter, so a share either fails the check or gets a wrong free-space figure. Users who keep recovery data on a NAS or file server should be able to choose a share. The check should report the space actually available to them there, just as it does for local and external disks.

The check gets the root with Path.GetPathRoot and always builds a DriveInfo from it. If IsReady is false, it reports an unplugged external disk. Later it uses drive.AvailableFreeSpace for the free-space message and for the LowSpaceBytes comparison. For a UNC path the root is "\\server\share", not a drive letter. DriveInfo does not fit this case, so a share either fails early or gets misreported. The drive-readiness idea does not apply to a share anyway. Whether the share is reachable should come from the write test that runs later.

I'll make drive nullable and set it only when the root does not start with a double backslash. The "not ready" branch then fires only for a real drive that is not ready. For free space I'll call GetDiskFreeSpaceEx through P/Invoke on the folder itself. Its first out value is the space available to the calling user, which matches the quota note on AvailableFreeSpace. GetDiskFreeSpaceEx wants a trailing separator on a UNC directory, so I'll append one when the folder lacks it. If the call fails, I'll return 0. The folder then gets flagged as low on space, which is still shown to the user rather than thrown.

Tests should cover four cases. A local drive should behave as before. An unready drive letter should still produce the "not ready" message. A UNC folder should skip the DriveInfo check and report non-zero free space with the share root in the message. A UNC folder given with and without a trailing separator should give the same figure.